Drawing a random colour from pure black with ColorHarminisation.GetRandomColorFromColor gives a colour with NaN channels instead of something usable. Black should yield a valid grey near its brightness, so that harmonised colours never come out broken and need a test guarding this.

GetRandomColorFromColor takes the average of the three channels as lum, picks a target shifted randomly by up to ±rand, then scales every channel by target / lum to keep their proportions. For black, lum is 0, so the ratio is a division by zero, and multiplying the zero channels by it yields NaN. I could guard the division by skipping it or substituting a small epsilon. But black has no channel proportions to preserve, so the honest answer is a grey at the target value with alpha 1. The result stays unclamped, as the comment already says, so the grey may fall below 0. I'll extend the comment to cover this case.

In CoreRulesTests I add a test that draws from Color.black. It asserts that r is not NaN and that g and b equal r. The random target changes between runs, so those are the properties to pin down rather than a specific value.